Upgrading an old project whose facial animation has no Body pose yields a Body whose curves are never set. Later upgrade steps, or the current model, may then trip over those missing curves. A missing Body should come through as a pose of empty curves, so the whole upgrade chain works on old facial data.

Today, in the V3 FacialAnimation.Upgrade, a null old.Body becomes `new PoseAnimation()` directly. That keeps Body non-null, but its curve members are probably left unassigned, so any later step that reads them may dereference null. The V9 upgrade has the same pattern, with fresh PoseAnimation and RotationAnimation objects for head, camera and eyes. I plan to fix that there as well. The V2 Take upgrade also calls each animation's Upgrade even when that animation is absent, so it needs a null guard per member.

For Body, I do not want to build a V3 PoseAnimation by hand. Instead I pass a V2.PoseAnimation through PoseAnimation.Upgrade, with three empty Position curves and four empty Rotation curves. That way the existing Upgrade builds the V3 shape, and the result stays correct if that shape changes. BlendShapes is still passed by reference.

A test should take a V1 project with facial data and no Body all the way through each version's Upgrade to the current model. It should check that no step throws and that the facial curves come out non-null and empty.